Saving the service's database connection settings fails or behaves erratically. The loop that clears old connection-string entries removes items from the same collection it is walking over. Every entry other than "LocalSqlServer" should be cleared reliably, so the new settings save without an exception.

The loop walks configuration.ConnectionStrings.ConnectionStrings directly, and for every entry whose Name is not "LocalSqlServer" it removes that entry from the same collection. Changing a ConfigurationElementCollection during enumeration either throws an InvalidOperationException or skips the element that follows each removal. So the save can crash, or old entries can be left behind. I could rewrite this as a reverse index loop, but the smallest fix is to snapshot the collection first. Casting it to ConnectionStringSettings and calling ToList lets me keep the foreach and its body exactly as they are. This needs System.Linq.

The comment above the loop describes more behaviour that I am leaving alone. The string is rebuilt for every entry that is removed, so only the last build survives, and if there is no qualifying entry conString stays empty. A test should load a configuration with several non-LocalSqlServer entries and check that the save finishes without throwing and that all of those entries are gone afterwards.